The first-mission tutorial breaks partway through. After the first enemy falls, the text says to keep following the arrow trail, but the tank is held in place and the zoom step starts at once. After the second enemy falls, the fire button vanishes, so the last enemy cannot be shot. The turning lock also stays on after the tutorial ends. Each step should run only when its trigger is reached, with the fire button usable whenever the text asks for a shot.

In the id == 1 branch of the encounter handler, the tutorial enables TankEncounter2, logs the event, frees HaltRotation and calls ContinuePath. It then calls OnTank2 and IntroduceZoom straight away. As the existing comment says, OnTank2 sets HaltMovement back to true right after ContinuePath frees it, so the player never gets to move on. The fix I prefer is to drop those two calls from that branch and let the TankEncounter2 zone start the zoom step when the tank reaches it. Reordering the calls would not help, because the zoom step would still fire before the player moves. Once the step runs from the zone, it has to show ButtonFire itself next to ButtonZoom and ZoomArrow, since the player fires at the second tank from there. The branch that starts WaitTankKill(3) currently hides ButtonFire along with the zoom hints. That hide has to go, because the closing text asks the player to aim and hit the firing button.

When the tutorial unsubscribes from its events, it clears HaltMovement, HaltRotation, HaltLeftRotation and HaltTurretRotation, but not HaltTurning. That flag probably starts out true in the joystick step, so I reset it there as well. HaltRightRotation keeps its last value, and I update the comment to say so. A test should walk the whole mission and check three things: HaltMovement is false after Enemy1 dies and true again only at TankEncounter2; the fire button is shown at each shooting step, including after Enemy2; and the panel closes once Enemy3 falls.